Browser doctype, meta tag and html namespace settings come only from the embedded HtmlDocTypeSpec.js, so they cannot be changed without a rebuild. Entries saved from the configuration page should take effect and win over the embedded entry of the same browser and version.

Today GetBrowserConfig reads only HtmlBroserJson.LoadEmbeddedSuggestions(). It filters that list to the requested browser, compared case-insensitively, keeping versions no higher than majorVersion. It orders them by version descending and falls back to the "html" entry. Nothing saved at run time can reach this lookup, so the configuration page has no way to affect the result. I plan to put the saving code and the loading code in a second part of the class and make the class partial. GetBrowserConfig then calls a private LoadSuggestions, and its selection logic stays as it is. Keeping one list and one query is simpler than a separate lookup against saved entries.

The tie-break is the subtle part. OrderByDescending is a stable sort, so when a saved entry and an embedded entry have the same version, whichever comes first in the list wins. That means saved entries must be concatenated ahead of the embedded ones. A saved entry for a new browser or version should also work. Entries can be null when the store is empty, and writes need a lock. A test should save an entry for an existing browser and version and check that GetBrowserConfig returns the saved doctype, and that other versions still fall back correctly.